The comments in the "Misc" tab of the controls example, and in the matching tests, mark each section with labels such as "C8", "C9", "C10", "C11" and the range "C8-C11". A reader of the sample or the tests has nothing to resolve these codes against, so they add nothing. In one place they are also wrong: the aqua pill drawing is marked C8, the same label as the menu bar. The comments should say what each part does, without the opaque labels. Comments only; no behaviour should change.

The example code that builds the "Misc" tab opens with a header comment naming a range "C8-C11". Each block inside carries a prefix of its own. The menu bar set up through MyMenuStrip and Init is marked C8. The RoutingControl with its eight default inputs is C9. The status screen that opens Cfgs/LogNos/StatusHelp.txt is C10. The DataGridView with a DataGridViewValueTextColumn is C11. The aqua pills drawn with DrawMACStyleHelper are also C8, which clashes with the menu bar.

The tests in MiscTests repeat the same scheme in the class summary and in the comments above each test. The prose after each code already says what the block shows or checks, so the code adds nothing. It is also a label nothing in the project defines for a reader, and the duplicate C8 makes it misleading.

I could renumber the blocks so each one gets a distinct label, but that keeps the opaque reference and only moves the problem. Instead I drop the prefix everywhere and keep the rest of each sentence. Where the prefix started the sentence, I capitalise the first word of what follows: "The menu bar…", "Eight inputs…", "A status screen…", "A grid…", "DrawMACStyleHelper's aqua pills.", "Init installs…", "The default eight inputs…", "The value column…", "The bar fills…". In the header I keep the list of what the tab holds and drop only the parenthesised range. The wording of the descriptions stays the same, so no meaning is lost.

Nothing executable changes: no identifiers, strings or layout values. Page titles such as "Menu, routing, screen, grid" and the info label texts stay as they are. Other files that use the same scheme probably need the same cleanup, and I should search the project for remaining "C<number>:" prefixes so the style stays consistent. No new test is needed, since behaviour is untouched. The existing MiscTests facts, such as ToggledInputsBuildTheRoute and EditingAValueCellStoresTheTypedValue, should still build and pass unchanged, and that confirms the edit touched only comments.